When the program prints the engine log, lines that scripts emit every frame only collapse when they repeat back to back. Once two or more scripts log in the same frames, their lines alternate and each copy prints separately, flooding the console. Each distinct line should print once, with its total count.

Today Flush walks Engine.Log from `shown`, finds each run of equal adjacent entries, and prints the line once with "(xN)" when the run is longer than one. That works for a single chatty script. But when several scripts log every frame, the log interleaves, for example A, B, A, B. Every run then has length one, so nothing collapses and the output is as long as the raw log. The real need is to merge equal lines wherever they fall in the new slice of the log, not only neighbouring ones.

Grouping the unseen entries by their text does this. Taking `Skip(shown)` and then `GroupBy` keeps groups in order of first appearance, and `g.Count()` gives the total. I accept losing the exact interleaving, since the output is a summary. The comparison is still plain string equality. Null entries may occur, and they group together as before, so they need no special case. I still need to check that System.Linq is imported in this file. A test should feed an interleaved log and expect each line printed once, in first-seen order, with its total count.